Buttons built with the light-style button template in LightControls always centre their content horizontally and ignore HorizontalContentAlignment. Callers who want left- or right-aligned content, such as list-style or menu-like buttons, cannot get it. The template should honour the button's HorizontalContentAlignment while keeping the content vertically centred.

Right now the template's content presenter gets a fixed HorizontalAlignment of Center, and a comment notes that HorizontalContentAlignment is not honoured. Because a replacement template drops the default chrome, nothing carries the button's content alignment through to the presenter. Padding already reaches the presenter's Margin through a TemplatedParent binding, so the same approach fits HorizontalContentAlignment → HorizontalAlignment. Both properties use the HorizontalAlignment enum, so no converter is needed. I am leaving VerticalAlignment fixed at Center, as the request asks, and updating the comment to describe the new behaviour.

The default for Control.HorizontalContentAlignment is probably Left, not Center. If so, buttons that never set it would move from centred to left-aligned. Before relying on the binding I need to check whether a style supplies Center, either the one this template is used in or a default button style. If none does, that style should set it. A test should check that a button left at its default still centres its content, and that a button set to Left or Stretch gets that value on the presenter.